A session's lifecycle state is described by different names in different places. The processor, the session manager and the session repository each check for their own idea of "done" or "preview available", so a session that finishes rendering may never be seen as finished. The capture flow then doesn't move on, the gallery may miss it, and "latest session" lookups miss it. I want one consistent set of lifecycle and result states across the session code. A GIF session captured with the webcam should end as completed and successful, with its result media, and show up wherever completed sessions are listed.

Right now the repository filters sessions on `SessionProcessStatus.ResultProduced` when it looks for successful sessions of an event, the newest session, and the ordered list. The gallery rule compares `ProcessStatus` against `Uploaded` by enum order and accepts `SessionResultCode.Success` or `Unknown`. Elsewhere the processor writes `RenderCompleted` and `PreviewRenderCompleted`. The manager checks `SessionCompleted`, `Previewed` and `InProcess`. These are several names for what should be the same few phases. A session marked done by one component can fail the "done" test in another, so `IsSessionCompleted` or these repository queries may never match.

The fix is to settle on one vocabulary and use it everywhere. The states are `ProcessingStarted`, `PreviewReady` and `Completed` for process status, and `None` for "no result code recorded yet". In this repository that means every `ResultProduced` check becomes `Completed`. The gallery threshold moves to `PreviewReady`, and `Unknown` becomes `None`. I could keep the old members around as aliases, but then readers can't tell which one the processor actually writes, and the mismatch would return. So I'm replacing rather than aliasing, and updating the processor and manager in the same pass, including the `PageTimingOption` and `SessionStartModeFormat` renames that travel with it.

The gallery filter needs the most care because it depends on declaration order. Every status declared at or after `PreviewReady` passes, so `Completed` has to be declared after `PreviewReady` in the enum, and I'll need to check that. Moving the threshold from `Uploaded` to `PreviewReady` can also change which sessions qualify, depending on where the old upload stage sits in the new order. The final clause still requires either `Completed` with a positive last result media `LocalId`, or a positive `LoadingPreviewImageLocalId`. A null `ResultMedias` still drops through to the preview check. The timeout logic in the manager relies on order in the same way, with `>= ProcessingStarted`. Stored sessions persisted under the old numeric values probably need a look too, since renumbering would silently reclassify them.

A test should drive a real GIF session end to end: stub the webcam with one frame, create a GIF event, pick its template junction, and capture until `CaptureResultToComplete` is null. Then accept, wait for `SessionCompleted`, and assert `(Completed, Success)`. It should also check that `IsSessionCompleted` is true, that there is exactly one result media, and that its local file exists. That pins down the processor and the manager agreeing on the completed state.